In the node canvas, the code that draws a frame's title strip uses a local called `size2` for the text size. The name says nothing about what the value is. The same kind of placeholder name shows up in several editor files. It should be replaced with a name that says what it holds, so the frame-drawing code is easier to read. Behaviour must not change.

When the canvas draws a frame, it fills a title rect. It then takes `TextSize(Theme.TextSize)`, and only if that is above 4f does it fit `frame.Title` to the title width, centre it vertically using `Theme.StrongFont.LineHeight`, and draw it. The value is the size of the title text, so I'll name it `titleSize`. The `title` rect already sits nearby and this name pairs with it. I don't want a bare `size`, because the method probably measures other things too. It's a pure rename: the same expression, the same 4f threshold, and the same arguments to `Fit`, `LineHeight` and `DrawText`.

I'll do the same cleanup of numbered names in other files in the same pass. Nothing outside this block refers to the local, so no other code needs to change in step. No new test is needed. The existing canvas rendering checks, if there are any, should still pass unchanged. A compile confirms that every use was renamed.